Searching titularidad holders by surname returns results in the wrong order. When several people share the same apellidos, they do not come back sorted by first name. Results should be ordered by surname and then by name, so lists are predictable and stable. A test should cover this.

In GestionGruposTitularidad.ViewValores, the filtered list is returned with OrderBy(nombre) followed by OrderBy(apellidos). The second OrderBy starts a fresh primary sort, so whether the earlier order by nombre survives among equal surnames depends on the sort being stable. The code does not state the name tie-break explicitly. The intended order is apellidos, then nombre, written as OrderBy on apellidos followed by ThenBy on nombre. That states the two-level ordering directly instead of relying on stable-sort behaviour.

The test should insert into sellalia_web_cabecera two rows with the same surname, "RUIZ DIAZ", and names that arrive out of alphabetical order: ZOE and then ALBA. It should then search with lowercase "ruiz" and assert the result is exactly ALBA, ZOE. That checks both the tie-break and the case-insensitive Contains match. The existing assertions for the NIF prefix and for " Perez" with a leading space should keep passing. Among the rows in the fixture, "ruiz" should probably match only these two, but that still needs a look.